Nothing checks that creating a waypoint from typed-in coordinates actually saves it. Typing a name, a latitude and a longitude into the waypoint form should add a waypoint at that position, with no error messages. Without a test, a regression in how the fields are parsed or stored could go unnoticed.

The test class already drives the UI through ProgramHost. It creates a new database, answers forms, taps buttons by name, and then looks waypoints up with Named. What it lacks is coverage of the path where the user presses pbNewFromXY and fills frmWaypoint by hand. Latitude and longitude arrive as text and have to become a position, so a swapped axis or a parse failure is the likely way this breaks. I'm adding only a test here; no production code changes alongside it.

The test should pin down three things. No messages are raised. A waypoint named "Typed" exists. Its Position.Y equals the latitude and Position.X equals the longitude. I'm using 48.5 and -11.25 because the fractional, negative longitude tests sign and decimal handling, and the two values can't be confused for each other if the axes get swapped. Asserting on exact doubles is fine because both values are exactly representable in binary. Parsing may be culture-sensitive, which is worth a look, but the test uses a dot decimal separator as the form presumably expects.